Awaiting a playback sometimes never returns. A sound that finishes very quickly, or a player that cannot be created or started, leaves the awaited task pending for good. Callers need every playback to end, whether it succeeds or fails.

Right now, when SetIsPlaying(true) reports that nothing was playing, the method calls RecreateMP, queues mediaPlayer?.Start() on the UI thread, and only afterwards assigns a new TaskCompletionSource to tsc and returns its task. If playback finishes before that assignment, the completion path finds a null or older tsc, and the caller's task is never completed. A second problem is that a null player, or a Start that throws, is silently skipped by the null-conditional call and the empty catch. Nothing then ends the playback, so the task also hangs.

I'll create the source before RecreateMP and Start, keep it in a local, and return that local. A later playback that replaces tsc then can't change which task this call hands back. In the UI callback I'll call Start directly, without the null-conditional, and route any exception to OnPlaybackStopped. A null player throws there too, so both failure cases end the playback through the same path. I still need to check that OnPlaybackStopped completes tsc and clears the playing flag. The doc comment on RecreateMP should also be updated. A test should cover a player that fails to create and one that completes instantly, and check that both tasks finish.